When the remote custom data request succeeds but returns something unusable, such as an HTML error page, a JSON array, or an object without the expected key, all locally loaded custom names, tribes and figures are wiped. Such a response should instead leave the local data untouched.

Today `ParseData` clears `_fixed_names`, `_fixed_tribes`, `_fixed_figures`, `_trigger_tribes` and `_trigger_figures` first, and only then decodes the text and checks it. Any early `return` after a failed check therefore leaves the collections empty. `Callback` calls `ParseData` whenever `flag` is true, so a successful request that returns junk erases good local data. The fix is to move the clearing to after the check that returns, so the checks stay as they are. I could also parse into temporary collections and swap them in at the end, which would cover content that throws midway. That is a larger change, though, and I'm leaving partial filling on a mid-parse throw as it is for now. The `Callback` comment needs updating to match.

The test should rebuild the scene, record `TriggerFigures.Count`, and invoke the private `Callback` through reflection with `true` and three bodies: an HTML string, `[1,2]`, and an object keyed `10001` with empty content. After each one the count should be unchanged.